The lobby (LobbyView) can't yet be driven from launch in the test harness the way a returning or guest player reaches it. Some lobby code probably finds pieces missing: a Blur on the lobby object itself, the parts of each language cell, and the mail panel's validation image. The camera's blur also starts switched on, and the lobby's buttons wait for it to be off, so they never respond. Rewarded-video state may carry over from one run to the next. Each run should start clean and the lobby should behave as it does on a device.

GamePlayer's Register sets up the prefabs, parts and children that the harness builds in place of real Unity assets. Reset then clears the global state and starts a run. LobbyView is registered with LobbyScene and DynamicScrollView only. Mail - Panel has no parts. LanguageCell has no children. After spawning, the Main Camera carries Blur, VideoAdsScript and the rest, and they are left in their default state. Reset clears GameServer but not the ad stub, so a rewarded video loaded or shown in one session can still be there in the next. Lobby tests build a fresh Session for every case and assume launch conditions, so that leftover state would make results depend on test order.

The lobby's buttons wait until the blur is off before they act. A fresh camera with Blur enabled would therefore leave every button stuck until some modal happened to turn it off. On a device the blur probably starts disabled in the scene asset, so I disable it right after the spawn and note why, since a later reader will not guess it. I could instead drop Blur from the camera, but then the modal views that switch it on would have nothing to enable. I could also change the lobby's wait, but that would test different behaviour from what ships. The LobbyView prefab also gets its own Blur, which the lobby code presumably looks up on its own object.

The language cells are populated from code by child path: a background image at 0 with a checkmark under 0/0, a flag at 1 and a label at 2. I register those children with Image and Text, in the same way the challenge and gift panels register their buttons. The mail panel's validation image starts hidden in the real asset, so I register it as a hidden part rather than a visible one. That way any test that checks whether it appears starts from the right state. I still need to confirm the Reset call on RewardBasedVideoAd exists in the ad stub and clears loaded and shown state, and that its ordering next to GameServer.Reset doesn't matter.

Tests should pin down several things. Lobby buttons should respond without any modal being opened first. The blur should turn on while a modal is up and off again after it closes. The language list should render a flag and label per language with the selected one checked. The mail validation image should start hidden. Two sessions run back to back should not share ad or server state.